The installer's custom action gives every account full control over everything created under the directory it sets up. That is far more access than the application needs. Ordinary local users should still be able to create, edit and delete files there. They should not be able to change permissions or take ownership.

Right now the custom action adds one access rule to dsAccessRules. The rule is for the WorldSid identity (Everyone) with FileSystemRights.FullControl. It uses ContainerInherit|ObjectInherit and PropagationFlags.InheritOnly, so it applies to subfolders and files but not to the directory itself. Full control includes changing ACLs and taking ownership, which the app never needs. I'm narrowing both parts of the rule. The identity becomes BuiltinUsersSid, the local Users group, which resolves correctly with a null domain SID. The rights become FileSystemRights.Modify, which still covers read, write, create and delete. The inheritance and propagation flags and the Allow type stay the same, so the rule's scope doesn't change.

One thing still needs a look: on an upgrade, an Everyone rule left by an earlier install may still be on the directory. The code just above this may or may not remove existing rules first. Accounts that aren't in Users, such as some service accounts, lose this rule. If the app runs under such an account, it probably needs its own grant. A test should install, create a file and a subfolder under the directory, and read their ACLs. It should check that the inherited entry is BUILTIN\Users with Modify, that there is no Everyone full-control entry, and that the directory itself did not get this rule.